When messages are backed up with their attachments saved as separate files, any attachment whose file name matches one already in the output folder silently replaces it. Two messages that both carry "invoice.pdf", or one message with two attachments of the same name, leave only the last copy on disk, so the backup quietly loses data. Every attachment written to the output folder should be kept: when the name is already taken, the new file should get a distinct but recognisable name instead of overwriting. This applies in every export path, including when attachments are also embedded.

Right now every export branch in this file writes attachments to the output folder by joining savePath2 with AttachmentFileName(attachment) and calling attachment.Save on the result. That happens in two places per branch: when global_var.embedAttch is false, and when embedAttch is true but global_var.mltplPdf is false. The pattern repeats in eight blocks, probably one for each output format or item type. Nothing checks whether the target file already exists, so the path is purely a function of the attachment's name.

That is the whole cause of the data loss. savePath2 is shared by everything written in a given run, so attachments with the same name from different messages, or duplicates inside a single message, map to the same path and each Save overwrites the one before. The user gets no error; the earlier files are just gone.

I want one place that decides the output path, so I'll route every output-folder save through a helper, FreeAttachmentPath(savePath2, attachment). It takes the folder and the attachment, starts from AttachmentFileName(attachment), and if that path is already taken it adds a counter between the base name and the extension until it finds a free name. I need to confirm the helper lives in this file and behaves exactly that way before I switch the call sites. Fixing each of the sixteen call sites inline would copy the same loop sixteen times, and all of those copies would have to stay identical. Cleaning up the name inside AttachmentFileName is the wrong layer, because that function has other callers whose results must not change.

Those other callers are the embedded-attachment paths. With embedAttch true, the attachment is also saved under tmpPath using AttachmentFileName, and the same plain name is appended to pdfAttachmnt, the comma-separated list that AddAttachment later reads back. The tmp file name and the list entry have to match, so I'm leaving that pair alone in this change. Whether name clashes inside tmpPath can make the PDF embed the wrong file deserves its own look. It should not be folded into this output-folder fix.

Edge cases for the helper: names without an extension, names with several dots (only the final extension should move behind the counter), and many duplicates of the same name, which should simply keep counting up. Because the helper looks at what is already on disk, running a backup again into a non-empty folder will now produce numbered copies instead of overwriting the old files. That matches the goal of never destroying data, but it changes behaviour and users may notice it. The check and the save are two separate steps, so two writers sharing a folder could still collide. The export loop looks sequential, so that is probably not an issue here, but it is worth keeping in mind.

A test should save two attachments with the same name into one savePath2 and check that both files exist, that the first keeps its original name, that the second gets a distinct name with the extension unchanged, and that the contents are correct. It should run with embedAttch false and again with embedAttch true and mltplPdf false, since both branches now use the helper. It should also check that pdfAttachmnt still lists the plain AttachmentFileName values.